Once a hazard kills the mouse and the end panel appears with the game paused, there is no way to start a new run. Players are stuck on the game-over screen. They need a tap-to-restart prompt that reloads the level, offered once the dead mouse has landed.

Today OnGUI in MouseController only calls DisplayBottleCount. After the mouse meets the laser and the syringe, the existing test runs 50 frames and sees no end panel. After 5 more frames the panel is active and Time.timeScale is 0. Nothing in the GUI lets the player continue. I'll have OnGUI also call a new DisplayRestartButton. It should show the "Tap to resatrt!" prompt and load the level when Fire1 is held, but only while the dead mouse is on the ground. Offering a restart mid-fall would cut off the death sequence.

Because the panel appears with timeScale at 0, the restart has to work while the game is paused. I'll turn the existing game-over test into a Theory over onGround. It flies the mouse first, holds Fire1, and sends OnGUI. The log should then show the "0" line, probably from the bottle count. On the ground it should also show the prompt and "loading Level"; in the air it should show neither.